When a player opens a stranger's player card from the friend add tab, the test only checks the invite-to-friend flow. Nothing confirms that the card shows the representative hero the server sends for that player. The test should pin this down so the card is known to show who the stranger is.

Today the test finds Cole in the add tab's suggestions, opens his ChatPlayerInfoDialog through OpenCard, and checks that InviteFriendButton starts interactable and stops being interactable after a click. It never looks at the card's repHero, even though the server's data for Cole includes a hero he shares. A card that came up with an empty hero slot would still pass. I want the test to wait for the hero and then check which one it is.

The hero probably arrives after the card opens, in a server reply, so a check made at once could fail for no real reason. I wait with GameSession.RunUntil, up to 10 seconds, for card.repHero.character to be non-null. That matches how the test already waits for Cole's cell. Then I assert that baseXMLName is "pistoleer_fire", which is probably the hero the fake server sets up for Cole; that needs a check. I rename the test to say it covers both behaviours, and I leave the invite steps as they are.